The cash receipt (KP) window cannot be used properly. Its cash register list stays empty, so a receipt is never tied to a register, and the user has to type the receipt number by hand. The receipt should offer the registers, preselect the given one or else the first, and number itself per register and year (KP/0001/2024, then KP/0002/2024). A receipt must not be saved without a register. Printing should show what is currently typed. The chosen contractor and the receipt must stay in the window's own session so that saving works reliably.

The window creates `xModel` with the parameterless `DokumentKasowy` constructor and only then creates `Sesja`. The receipt therefore does not belong to the window's UnitOfWork, even though the comment above says objects from other sessions must not be mixed in. `ZapiszDokument` calls `xModel.Save()` and `Sesja.CommitChanges()`, but the commit does not cover an object from another session. The contractor picker does something similar: it assigns `Lista.Zaznaczony` straight to `xModel.Kontrahent`, and that object probably comes from the list window's session. I will create the session first and build the model in it. I will also fetch the contractor into `Sesja` with `GetObjectByKey` using its `Id`, while the info label keeps showing the list's name.

`KPOkno_Load` and `cmbKasa_SelectedIndexChanged` are both empty. The combo is never filled and `Kasa` is never taken from it, so `xModel.Kasa` ends up as whatever the caller set, usually nothing. On load I will add every `xRejestrKasowy` in `Sesja` to the combo. If there are none, I stop there. Otherwise I select the register the caller passed in, looked up in `Sesja` by `Oid` so it is the same session's object, or the first item if none was passed. The selection handler then sets `Kasa` from the combo and numbers the receipt.

Numbering follows the voucher scheme: a separate counter for each register and year. I query receipts (`TypWpisu` equal to `dktwWplata`) for the register. I filter by the year of `DataWystawienia` in memory and leave out `xModel` itself, because the unsaved model shares the session and could otherwise count against its own number. The new number is the maximum `KolejnyNumer` plus one, or 1 when there are none. The text is "KP/" plus the number padded to four digits, a slash and the year. With no register the number field is cleared. I also number again just before saving, since the issue date may have moved into another year and other receipts may have been saved since the window opened. A numbering rule based on a plain count was an option, but the maximum stays correct even if a receipt in the middle of the sequence is missing.

Saving now needs a register. Without one, `ZapiszDokument` shows "Wybierz rejestr kasowy." as a warning and returns false, so OK does not close the window with a receipt that has no number. Copying the editors into the model becomes its own helper. Printing calls that helper too, because at the moment `Wydruk_ItemClick` prints `xModel` as it was created, without anything the user has typed.

Other code has to change along with this. Registers can only be numbered if they exist, so the register list's add and modify actions should ask for a name instead of doing nothing. The printouts currently bind `[NazwaKontrahenta]` through expressions. They should name the contractor by its short name, or by its full name where the short one is empty, and a voucher without a number or contractor should still print the rest of its line. Existing tests that save a receipt now have to create a register first, and they can no longer type a number and expect it to be kept. They should check the register instead.

A test should add a register through the list by typing its name. It should then open two receipts and confirm that each window preselects that register and proposes KP/0001 and then KP/0002 for the current year. Both stored receipts must carry those numbers and point to the register, and the first amount must be saved intact. A separate printout test should cover the contractor falling back to the full name and a voucher line with no contractor.